The stun-star trigger is out of step with the updated trigger base and unit API. It looks up its unit by an id that probably no longer means the unit, and it reads position from an old field. It should find the right unit and anchor the stars at that unit's current position.

Right now Update asks the unit manager for a unit using m_iEntityID. It then passes pUnit.NetData.m_vCurrPos to AddStunStar, along with the bone name, radius, texture path and scale. The sibling triggers are moving to a new convention. In CTriggerMove, unit lookups that used EntityID now use m_iID, and the visual-handle branch that used nHandleID now uses m_iEntityID. Unit position is read and written through move.curPos instead of NetData.m_vCurrPos. Under that convention, m_iEntityID is the visual handle. Keeping it here would ask the unit manager for a visual's id, and most likely the unit would come back null so no stars appear.

So I switch the lookup to m_iID and read pUnit.move.curPos. That stays consistent with CTriggerMove, CTriggerMoveY and the fielder triggers, rather than keeping a local alias. The null check and the comment about passing the position as it is this frame stay as they are. It still needs a look whether other triggers or CTrigger subclasses still read m_iEntityID as a unit id. A test should check that a trigger created with a unit's id adds a stun star at that unit's current move.curPos, and does nothing when no unit matches.